The generated Update method on the settings TableAdapter takes its p14 argument as a nullable int. The matching setting holds fractional values, so callers must round or cast before saving and lose the fraction. Update should accept a nullable decimal for p14, matching the other decimal settings p7 to p9, so that these values are stored as entered.

Right now Update takes p14 as Nullable<int>, even though the neighbouring values p7, p8 and p9 are already Nullable<decimal>. The column behind p14 is probably decimal as well. Callers holding a fractional value have to truncate it to fit the int signature, which silently drops precision. The fix is to widen only this parameter to Nullable<decimal> and leave every other parameter, the order and the name alone, so existing call sites keep their shape. Call sites passing an int will still compile because int converts implicitly to decimal. Anywhere that casts a decimal down to int just to satisfy the old signature can probably drop the cast.

The method body that assigns p14 to its UpdateCommand parameter probably follows the same HasValue/DBNull pattern as the other nullables. I need to check that it still assigns correctly and that the command parameter's DbType is decimal, not an integer type. Otherwise the value would still be narrowed on the way to the database. Because this is designer-generated code, the dataset schema should also agree, or the next regeneration will undo this. A test should save a fractional p14 value, read it back intact, and also confirm that a null p14 still writes DBNull.